The watermark settings need a font dialog that also lets the user pick a text colour. They set and read that colour and ask for a start position, but the standard font dialog offers neither, so the watermark font cannot be chosen today.

The watermark code treats its font picker like a form. It sets a start position and reads and writes a font colour. The stock System.Windows.Forms.FontDialog shows no colour choice unless ShowColor is on, names that value Color rather than FontColor, and has no StartPosition at all. Rather than rewrite each caller, I'll add a small subclass named FontDialog in DRM.Controls so existing call sites resolve to it. Its constructor turns ShowColor on. FontColor is a thin pass-through to Color, so the chosen colour and the font come back together. The file needs System.Drawing for Color and FormStartPosition from Windows.Forms, which it already imports.

StartPosition will only be a plain auto-property. It stores what callers set, but nothing in the class uses it to place the dialog, so placement stays whatever the common dialog does. I still need to check which positions the callers pass, and whether centring has to be done for real rather than only described in the summary. A test should pin down that ShowColor is true by default and that a FontColor set before showing is read back unchanged through Color.